In the event detection module, the two deviation-detection routines keep their per-sample readings in locals named `val1` and `val2`. One holds the phase-1 sample (used when Urms data exists) and the other the phase-0 sample, but the names don't say so. That makes the calls into the operator evaluation hard to read and check, especially since the two states pass the values in different orders. The locals should be renamed so it is obvious which phase each one carries, with no change to detection behaviour.

Both deviation routines in this file work the same way. They declare two float locals, `val1` and `val2`, set both to NaN, and then loop over `numOfSamples`. On each sample they write to exactly one of them. If `phase1Data` is non-null, `val1` gets `phase1Data.HistoricalDataList[j]`. Otherwise `val2` gets `phase0Data.HistoricalDataList[j]`, and in the second routine the sample end time is read from the same source. The existing comment already says only one of the two is filled for the whole call and the other stays NaN. Both values then go to `EvaluateOperatorResult` together with the limit.

The trouble is readability. `val1` and `val2` look like "first operand" and "second operand", but they really mean "phase-1 sample" and "phase-0 sample". The numbering even runs against the phase numbering, since `val2` holds phase 0. The order of the arguments also differs by state. When `CalculationEventStateType` is `CalculationEventEnum.None`, the call passes `val2, val1`. In the low-resolution branch it passes `val1, val2`. With neutral names a reviewer can't tell what each call compares without tracing back to the assignments.

I'm going to rename the locals to `phase1Value` and `phase0Value` in both routines, matching the existing `phase1Data` and `phase0Data` names. I'll update the comment that mentions them and all four `EvaluateOperatorResult` call sites. Every call keeps its current argument order, so the None-state calls become `phase0Value, phase1Value` and the low-res calls become `phase1Value, phase0Value`.

I considered other options. Folding the two locals into one variable would change what `EvaluateOperatorResult` receives, because today one argument is always NaN, and that may be relied on inside the operator logic. Reordering the arguments so both states match would also change behaviour. That is a separate question, and I'll keep it out of a rename. Whether the asymmetric order is right still needs its own look against what `EvaluateOperatorResult` expects for each parameter. The new names at least make the difference visible at a glance.

The edge cases stay exactly as they are. The NaN initial values remain, so the unused phase still reaches the evaluator as NaN. The branch on `phase1Data != null` is untouched, so the `phase0Data` fallback and the end-time selection behave the same. Both variables are still declared outside the loop, so a value set on one sample persists into the next exactly as before. Because these are method locals, nothing outside the two methods refers to them. The only other place to check is the `EvaluateOperatorResult` declaration. Its parameter names probably read better now and could be aligned later, but they need no change for this to compile.

Existing tests for both routines should pass unchanged, and that is the main check. It would also help to have a test for each routine covering both the Urms-present and Urms-absent cases, in both the None state and the low-resolution state. Such a test would pin down which phase value lands in which argument of `EvaluateOperatorResult`, and that the other argument is NaN. Then any later change to the argument order would show up on purpose rather than slip through.